Every caller that needs a localized or stored string goes through a lookup on the string resource class whose name, uAdqZpf9GZ4, is unreadable and says nothing about what it does. The auto-download rules, the library dialogs, the folder scanner and the aria2 calls all use it. That makes the code hard to read, review and search. I want the accessor to have a plain, descriptive name that every caller uses, and I want behaviour to stay exactly the same: the same ids return the same text, and the logging, filtering and dialogs work as they do now.

Right now most user-visible and log text goes through Resources2.StringResources.uAdqZpf9GZ4, which takes an integer id such as 47506 or 48828. In this auto-download code the result is used in several ways. It builds log lines around rule.Keyword, directory.FullName, titles and magnets. It supplies format strings for string.Format, with limitFileSize, FileSizeInMB and PublishDateTime as arguments. It also supplies the regex patterns and Contains markers that drive the duplicate filtering in FilterResources. Nothing about the lookup is wrong. The trouble is that the name tells a reader nothing, so every line using it reads as noise and can't be searched for by meaning.

The fix I want is a rename of the accessor to GetString, keeping the same signature and the same integer ids. I'm keeping the ids and the table as they are on purpose. Replacing the calls with inline literals would mean reading the table, and it would also change how text is stored and localized. That is a much bigger and riskier change than this needs. I also don't want a second, well-named alias next to the old member. Two entry points for one lookup would leave the odd name in use and make people wonder which one to call. A straight rename keeps one name and one path.

The filtering code is where a slip would actually change behaviour, so I'll be careful with it. The title normalization uses id 48562, and the lambdas use 49466 and 49544 for their own stripping patterns. The markers are 48582, 48590, 48598 and 48606, and the exclusion markers are 49662 and 49796. These must keep their exact ids, because swapping any of them would quietly change which duplicates get removed. The same holds for 48684 and 48808, whose placeholders must still match the arguments passed to string.Format. Some ids appear more than once, such as 48542 in both detail-logging loops, and 82820 twice in AddFolder elsewhere. Each occurrence stays with its own id.

The rename reaches well beyond this file. LibraryViewModels uses the lookup for dialog titles, the folder browser description, log lines and the MessageBoxEvent text. LibraryScanner uses it for progress reports, log lines and the search pattern passed to Directory.EnumerateFiles. The aria2 and preview code in the AutoDownload namespace calls StringResources directly and wraps each result in a (string) cast. I'll drop those casts while I'm there. They only make sense if the return type isn't already string, so I need to confirm the declared return type of the renamed member first. The declaration on StringResources has to change too, along with any other callers across the project. I should also check for anything that finds the member by name through reflection, because the compiler won't catch those.

A few edge cases need checking. Any generated or partial class that defines or forwards to the old name must be updated, or the build breaks. If another member of StringResources, or a base class, already has the name GetString, the rename could cause an overload clash or hide that member. I need to look at that before choosing the name for good.

For tests, the main thing to pin down is that the renamed accessor returns the same text as before for a sample of the ids used here, including the regex and marker ids. A FilterResources test should feed in titles with and without the markers and check that the same entries are removed and the same order by date comes out. The size filter should keep its current behaviour, where zero or a negative limit turns it off. Finally, the build itself should show that no reference to the old name is left anywhere in the solution.